Switching the Gantt view to money mode shows the money diagram without the main diagram's date range, so its bars can fall outside the visible area. Also, asking for normal view while already in it can move the main diagram and table to a stale position. Both views should appear in place with their tasks visible.

SetMoneyView swaps which pair is shown. The hidden pair does not follow the anchors, so when money view turns on I copy GanttD and GanttDG bounds onto GanttDMoney and GanttDGMoney, and the else branch probably does the reverse. Nothing records which pair is currently shown, though. So SetMoneyView(false) while the main pair is already visible probably copies the money pair's stale bounds back over it. I'll keep the current mode in a field, mMoneyView. It defaults to false, matching the normal view. If the requested mode equals the current one, I return early and leave the visible pair alone.

The second problem is that GanttDMoney never gets a StartDate or EndDate of its own. When I switch it in, I'll copy both from GanttD alongside the bounds, so both diagrams cover the same range.

The test should check three things. Calling SetMoneyView(false) at startup must leave Diagram.Bounds unchanged. After switching to money view, the money diagram must take the main diagram's bounds. The middle of item a1 must lie inside the money diagram's ClientRectangle.